Several test classes need to read cached lists the way a site's own request does. In that case a back-office write (site 0) leaves the site's cache entries alone, and only the explicitly removed keys clear them. Today only one test class has this helper, privately. Other classes need it too, so their tests can check that writes invalidate the site-scoped entries.

One test class has a private AsSite helper. It sets CacheUtil.SiteId to the given site, runs the read, and resets the id to 0 in a finally block. The section, property-website and admin tests all need the same behaviour. Without it, a read runs as site 0 and hangs on the same file that the back-office write touches. The write's file change can then clear the entry anyway, so a missing key removal would not be caught. For that reason I move the helper into the shared test base class next to Unique and WaitUntil. I make it protected static so subclasses can use it, and I delete the private copy.

The base class may not import the data namespace, so I qualify CacheUtil fully rather than relying on a using directive. The finally reset to 0 still matters, because a failing read must not leave later tests running as another site. The tests should assert that a delete or save makes the site's read current at once, through the removed keys alone.